Code that turns stored formula text into user-readable field names calls the translation engine under several different names for the translation direction. This file uses `NomTechnique`, while related code uses `Interne`, `Affichage` and `GETNOM`. Every one of these calls turns internal field identifiers into names, but the names don't say so and don't agree with one another. Anyone reading a call site can't tell which direction is meant, or whether two calls differ. The direction should have one clear, consistent name everywhere it is used, and the displayed text must not change.

In this view model, two getters call `MoteurTraductionChampFormule.TraduireIdentifiantEtNom`, both passing `EnumSensTraductionChamp.NomTechnique`. The first builds the text of the extra filters (`FiltresSupp`) after setting the consultation language. The second builds a join label. If the join is not a custom formula and both the table and the field are set, each side is "Alias.Nom". Otherwise it falls back to translating `FormulePersonnalised1` or `FormulePersonnalised2`. The two sides are joined by the operator label. In every case, stored text holding identifiers is shown to the user with names, so the direction is identifier to name.

The problem is the naming, not the logic. Elsewhere, the same kind of call is written with `Interne` (when preparing stored formulas for editing), `Affichage` (before interpreting edited text) and `GETNOM` (in `ModifierJointureAction`). One member whose name states the direction, `IdentifiantVersNom`, makes every call site say what it does. Another option would be to keep the old names as documented aliases, but that keeps four spellings alive, so I replace them at every call site. The same cleanup renames `EnumTypeComposeChampVM` members such as `ChampTexte` to `Texte`, and both `ChampLocalisation` and `Geolocalisation` to `Localisation`.

I need to check in the enum's definition that the old members really mean the same direction as the new one. If any of them was handled differently inside the engine, switching it would change behaviour, and that call site should keep a separate member. Every remaining use of the old names across the project probably has to move too, or the build breaks. A test should pin that the filter text and the join label, including the custom-formula fallback, come out exactly as before for a model with known identifiers and names.